Three flows on the title and ranking screens don't work when the game runs in our player. A new player can't enter a name: typing in the name box never reaches the name the entry screen reads, and listed words aren't stripped. The ranking's retry dialog shows Yes/No buttons that don't respond and don't scale with the dialog. The privacy policy button on the ranking never opens, even once the ranking rows have arrived. These should behave as in the shipped game so players can register and browse rankings.

The level setup already rewires some prefabs after loading: the ranking dialog, the GoEraser scene and the challenge scene. The name-entry prefab under Scene_Title has a RankingEntryManager whose mInputField is not hooked up. Its textComponent doesn't point at mUserNameInput, which the manager copies into the name each frame, and its On Value Changed doesn't call InputCheck.Check. So typed text goes nowhere and listed words survive. I'll set field.textComponent to that Text and add a persistent listener to the InputCheck on the same field object. Fields like mInputField are probably private, so I need a small reflection Get<T> beside the existing Set.

In Tk2dDialogManager, buttons are created under mButtonAnchor and send their click three parents up. As placed now, the anchor probably doesn't have the manager at that depth, and it doesn't scale with the dialog. Reparenting the anchor under mDialog's transform, with worldPositionStays false, fixes both. I'd rather move it once in setup than change how the button walks up to its parent.

For the ranking, GoEraserRanking's rankObject is a separate placeholder that never turns on. The privacy button waits for it. The real object is the list's rankObj on the Ranking_ItemManager child, which becomes active when data arrives. I'll destroy the placeholder and point rankObject at rankObj.

Tests should cover four things. Typing "けし馬鹿ごむ" one character at a time saves "けしごむ" and reaches GO_ERASER_MODE, and an empty name is refused first. With a broken store, DialogButton0 retries, so the failure log shows up twice and the dialog stays open, while DialogButton1 closes the ranking. Privacy opens a URL once the rows are in. The runner needs a "type" command and targetFrameRate pacing for this.